When the equipment panel is torn down, for example on a UI rebuild or on logout, the key-pouch cell, its popup and the PvP toggle can survive as orphaned objects. This happens when they have been relocated elsewhere in the hierarchy. Teardown should remove everything the panel created, wherever it ended up, so repeated rebuilds do not leave stray duplicate widgets on screen.

The panel's teardown destroys `_render` and the `_root` game object. It then separately destroys the mead cells, because those live under an outside parent. The pouch object has a `Move` method that can reparent its tab and send its popup to a different `popParent`. The PvP toggle `_pvp` can probably be relocated the same way, though that still needs a look. Anything moved out of `_root` escapes the root destroy, and the same problem was already solved for the mead cells.

I'll give the pouch class its own `Destroy` that removes `_slot` and `_pop`. I'll call it from the panel teardown along with destroying `_pvp`'s game object, all null-guarded. Destroying an object that was still under `_root` is harmless, since Unity's Destroy is deferred to end of frame and handles already-destroyed targets. That lets me skip tracking whether a move happened. A test should rebuild the panel after moving the pouch and toggle, then check that no leftover pouch, popup or toggle objects remain.